The shared application-base library's namespace is now AppBaseNs, but this file still imports Belbeno.Oik.AppBase.DataPresentation, DataServices, Interfaces, ShellServices and UiServices. Those namespaces no longer resolve, so the module fails to build. The file should compile against the renamed library without any change in behavior.

This file brings in the base library through five usings under Belbeno.Oik.AppBase: DataPresentation, DataServices, Interfaces, ShellServices and UiServices. The library now lives under AppBaseNs, so those usings probably break the build. The file's own code is fine, and the other usings stay as they are: Caliburn.Micro, System.ComponentModel.Composition, the Documents interfaces and models, and Tm.Interfaces. The fix is to point each of the five at the matching AppBaseNs sub-namespace. I could add a namespace alias or a global using instead, but the other Documents, Chart and Map files write the AppBaseNs paths out directly, so I follow that pattern. Spelling the names out also keeps the imports easy to read.

The risk is a type that did not move one-to-one, for example a sub-namespace with a changed name, like the ContextMenuNs folder other files use. I still need to confirm that each of the five exists under AppBaseNs and holds the same types. This is a compile-level change, so a clean build of the module is the real check. After that, a quick start-up confirms the MEF exports in this file still get composed.